After connecting to a hub, including one reached by following a redirect, the hub window title shows the hub name with a stray leading space, for example " Target" instead of "Target". The title should be exactly the hub name. Separately, incoming chat that contains escaped backslashes, such as a Windows path, gets mangled, so a backslash followed by "s" turns into a space.

The redirect tests, the basic hub test and probably others currently expect the window text to be the hub name with a leading space, " Target" and " Testhub". That means the space comes from the code that sets the title. It is probably left behind by how the hub name is taken from the protocol line or how it is joined to other text, and I still need to find that spot. Once the title is trimmed at its source, every assertion has to expect the bare name. In the redirect test that covers all three paths to the target hub: typing /follow, the "Follow" item in contextMenuStrip_button, and the "Auto Follow Redirects" advanced setting.

The chat problem is in FormatIncommingMessage. It runs three Replace calls in a row. The first turns an escaped "\\" into a single backslash, and the later "\s" or "\n" replacement then treats that backslash as the start of a new escape. Reordering the calls does not help, because the sequences can overlap in either direction. A single regex pass that matches a backslash followed by a backslash, "s" or "n", and maps each match once, removes the problem. A chat test sending "see C:\share\new" and checking that the peer sees it unchanged pins this down.